When a PvP season closes, only players with a fight character set (FightCharTID above zero) get the season-close reward mail. Everyone else's season is settled without any mail. Every player should receive the season-close mail with their honor result, whether or not they fought.

Right now BeginNewSeason checks whether FightCharTID is greater than zero before it settles. It then calls CloseSeasonAndSettle and sends the reward through SendCloseSeasonReward only when that check passed. PlayerData's login path applies the same guard when m_seasonCloseTime has passed. Players who never set a fight character are settled silently. I'll drop the guard in both places and pass the settle result straight into SendCloseSeasonReward. Settlement still happens exactly once per close, and m_seasonCloseTime advances as before. CloseSeasonAndSettle and SendCloseSeasonReward probably need a look, to confirm they handle a zero or default honor sensibly for players who never fought.

The side effect is that a brand-new player now gets an extra mail at season close. The mail test assumed the attachment mail sat at index 0 and that the count was fixed. It should instead locate the mail that actually carries an m_attachment, claim and delete that one, and compare against a count read just before the delete.